The tests in PdfFormTests format role assignments with their own "member: binding, ..." helper, and the example program builds the same string inline before printing it. The two copies can drift apart, and then the tests stop checking what the example actually prints. There should be one shared formatting of a role assignment that both the example output and the tests use.

Right now the example's print loop builds "Member.Name: binding names joined by comma and space" inline for each SPRoleAssignment. The test class has a private Assignments helper that rebuilds the same string from an SPRoleAssignmentCollection. Because it is duplicated, a change to the example's output format would not break these tests, so they assert against a copy rather than the real thing. I'll pull the formatting out of the example into a public static Describe method on Program, next to the loop that prints. The loop then calls it, and the tests call it through item.RoleAssignments.Select(Program.Describe). That lets me delete the private Assignments helper. I chose a public method on Program over keeping a test-side helper so there is a single definition.

Assert.Equal will now compare an array against an IEnumerable<string> instead of two arrays. I expect xUnit to still compare element by element in order. Order matters here because the expected lists put Owners, then Approvers, then the employee. The tests should keep pinning the exact strings, including the case where the employee lookup finds nobody and only the two inherited-style assignments remain. The existing check on the parent list's count stays as it is.